When a profile containing credentials is exported, the password prompt asks for the password only once, so a typo can leave the encrypted profile impossible to import. The mandatory prompt should ask for the password twice and check that both entries match. The optional prompt should still accept an empty entry as "do not encrypt".

Both export paths build a PasswordDialog. The mandatory one (credentials present, at least 12 characters) passes reveal: true. The optional one passes reveal: false and confirmOnly: true. The flags describe how the field is displayed, not what the dialog has to enforce. Nothing makes the user repeat a password that they will later need to import the profile. And the name confirmOnly does not make it clear that an empty input is allowed and means "no encryption".

I'll change the dialog's constructor in its own file to take confirm, which adds a repeat field and requires both entries to match, and optional, which allows an empty result. The mandatory call uses confirm: true. The optional call uses confirm: false and optional: true, so its behaviour stays as the prompt text describes: leave it empty and the profile is not encrypted. Any other callers of PasswordDialog probably still use the old parameter names and need updating too.

Tests should cover the mandatory dialog:
- it rejects mismatched entries
- it rejects entries under 12 characters, if the dialog enforces that limit
- it rejects empty input

Tests should also check that the optional dialog returns an empty password without error.